The task conversation screen mishandles attachments and recordings in several ways. If the gallery item the user picks is refused or fails to process, the attachment preview and delete button still appear, as if something were attached. Re-encoded camera and gallery photos can keep stale bytes from the old file past the new JPEG. A photo taken after Android recreates the activity loses track of its file. Errors during a note download never reach the error handling. A recording that captured nothing, or is still running when the screen closes, leaves the recorder and wake lock held.

Several failures on this screen come from the same few patterns, so I want to fix them together. The first is the gallery path. In OnActivityResult, for both GALLERY_PICTURE and GALLERY_VIDEO, processGalleryPicture and processGalleryVideo are void. The attachment layout and delete icon are made visible unconditionally after them. Inside, a refused type only shows selectionErrorDialog, and any exception is swallowed by an empty catch. So a text file picked as a photo gets an error dialog and a visible but empty attachment area. I will make both methods return bool: true at the end of the normal path, false after each invalid-type dialog, and false after the catch. The caller then shows the layout only on true. I am keeping the swallowing catch rather than rethrowing. A false result is enough for the caller, and it matches how a refused type already behaves.

The second is truncation. The camera result re-encodes the captured photo in place with FileMode.OpenOrCreate. That does not truncate, so when the JPEG comes out smaller than the original, the old tail stays in the file. The compressed bitmap is read from the same path before writing, so I cannot simply recreate the file before decoding. Instead I will cut the stream at fs.Position after Compress. For the gallery picture, the copy is decoded first and then opened with FileMode.Open, which has the same problem. There the bitmap is already in memory before the stream opens, so switching to FileMode.Create is the simpler fix.

Third, imageFilePath is a field that the camera intent writes to. If the system kills and recreates the activity while the camera is showing, the field comes back null, and the camera result tries to open a null path. I will save it in OnSaveInstanceState next to ConversationKey and restore it in the savedInstanceState branch of creation. The first-launch branch leaves it unset, as it is now.

Fourth, downloading. downloadTaskFile is async void. The comment on playAudio admits that its try/catch only sees errors raised before the first await. A failed download or a crash while opening the player therefore never shows the HUD error or resets the audio icon. I will make it return Task, and make playAudio and playReplyVideoPicture async void handlers that await it. Those two are UI entry points, so async void is acceptable there, and their existing catches, which already marshal to the UI thread, now cover the whole operation. Any other callers of downloadTaskFile still need a look so that none of them drops the Task.

Fifth, the recorder. The stop routine calls audioRecorder.Stop directly. Stop throws when nothing was recorded, and the outer catch then skips Release, the UI reset and the wake lock release. I will wrap just the Stop call in its own try so that everything after it still runs. Separately, nothing stops an active recording when the activity is destroyed. I will add OnDestroy calling cleanUpRecorder before base.OnDestroy. I should confirm that cleanUpRecorder is the routine taking audioStartStopLock and that it is harmless when audioRecorder is null.

For tests, the clearest one picks an unsupported file through the gallery photo menu. It should assert that the refusal dialog appears and that editAttachmentLayout stays gone after closing it. A camera photo test should assert that the stored file is a valid JPEG with no trailing bytes. It would also be worth covering a download failure reaching the HUD error, and closing the screen mid-recording without leaving the wake lock held.